The configurator UI tests cannot really drive a Browse button. The recorder test cancels the file dialog and then sets the path by hand, so nothing checks what happens when a user actually picks a file. A test also cannot pick a file and then see the error box that follows, for example when the file is not a valid wave. That case is the one that needs covering now. The test helper should be able to answer a file dialog with a chosen path, close any dialogs that follow, and report the last message shown.

Today Click starts a 50 ms WinForms timer on the UI thread. It waits for the first visible form other than the main one, stops the timer, reads the private msgbox_text field or falls back to the form's Text, and then either hands the form to answer or sets DialogResult to OK. Because the timer stops after the first dialog, any message box opened later by the same click gets no answer. A Browse that shows an error after the file dialog closes would probably leave the test waiting. Also, the answers so far only set a dialog's DialogResult, and that cannot choose a file.

I keep the timer ticking and record each form it has already handled in a list. A file dialog still listed in OpenForms while it closes is then not picked up again. Only the first dialog goes to answer, and every later one gets OK. The text is overwritten each time, so the caller gets what the last dialog said, and that is what an error check needs. I still need to check that the timer is stopped and disposed once the click has returned, because the stop inside the tick goes away.

To pick a file I add a static helper that walks the dialog's controls recursively. It puts the path into the editable combo box, which is the first with DropDown style, and presses the button whose text contains "Open". This depends on how Mono lays out its file dialog, so the doc comment says so. The tests should pin down three cases. A real wave chosen through the dialog becomes VoiceIoUpFile. Browsing again during playback leaves the play button's image index at 1 until playback ends. Choosing a non-wave file returns the keyWrongAudioFileFormat text and keeps the earlier path, for the IO recorder and the test-call recorder alike.